The boss pattern classes pick their difficulty settings by comparing m_difficult against bare integers such as -1, 0 and 2. Nobody can tell which level each number means, and it is easy to get one wrong. Each branch should name the difficulty level it handles, in every pattern class.

Right now the switch in this pattern tunes attackFrame, addDirValue, attackBulletCount1 and circleBulletCount for the raw values -1, 0 and 2. Everything else falls through to the defaults. Comments like "easy", "normal" and "hard" sit above each case, and they don't agree with the named levels SEPatternBase.EPatternLevel offers (e_VeryEasy, e_Easy, e_Hard). The numbers say nothing by themselves. I'll point each case at the enum member it stands for. That assumes m_difficult is, or is becoming, typed as that enum, which I still need to check in the base class. The integer values must map the same way so that difficulty behaves exactly as it does now.

This is a mechanical sweep, and the other pattern classes need the same edit. That includes the equality checks like m_difficult == 2. It also includes the ordered one, m_difficult <= 0. For that one I have to make sure the enum's underlying values keep e_VeryEasy below e_Easy, or the comparison quietly changes meaning. I could declare local constants in each class instead, but then every class would hold its own copy. A single shared enum is the cleaner choice. A test should confirm that each level still produces the same bullet counts and frame timings as before.